The FlexViewer static constructor keeps C1BarCode and C1FlexChart alive for the linker by referencing them directly. Some builds do not contain those controls, so this code fails to compile there. FlexViewer should build in those configurations, and it should still keep both types wherever they exist.

At the moment the static constructor of the FlexViewer class calls typeof(...).GetType() on a list of types and throws the results away. It does this so the linker keeps types that are reached only through reflection or XAML. C1.Xaml.BarCode.C1BarCode and C1.Xaml.Chart.C1FlexChart are referenced without any condition. In the build that ships only the barcode encoders, and in the build that has no flex chart control, those type names do not resolve, so compilation breaks there. The C1Bitmap line already handles the same problem by sitting behind C1_XAML_BITMAP. I'm following that pattern and wrapping each line in its own symbol, C1_XAML_BARCODE and C1_XAML_FLEXCHART.

I prefer separate symbols over one shared symbol because the controls go missing in different builds. Deleting the references is not an option, because builds that do contain the controls would lose their linker protection. The build configurations that include the controls probably need these symbols defined, and I still need to check that. A test should compile both kinds of configuration. It should also confirm that a linked release build still resolves C1FlexChart and C1BarCode from XAML wherever they exist.